The product editor in the registration module has several problems. It throws a null reference error when a product has a stored "remove role" or "hide product" role that no longer exists in the portal's role list, for example after the role has been deleted. After someone edits an existing product, the "Add Product" screen can still be tied to that product. It can also keep the old thumbnail's alt text. Separately, the recurring-message checkbox ignores the module's ShowRecurMsg setting. The editor should load products with stale roles cleanly, always start a fresh add, and honour the module default.

When the edit screen loads a product, it splits the stored remove-role list and selects each value in chkRemoveRoles. It also walks the product-role rows and selects each roleid in chkHideProductRoles. Both calls chain FindByValue(...).Selected, and the comments say the value "must exist". That assumption breaks once a portal role is deleted but its ID is still stored with the product. FindByValue then returns null and the page throws. I'll keep the returned item in a local and select it only when it is non-null, so a stale ID is simply skipped. I won't rebuild the lists or clean up the stored data here. Skipping keeps the change small, and the stale ID probably drops out on the next save anyway. That last point needs a check in the save path.

btnShowAddScreen_Click calls clearTextBoxes and relabels the button, but it leaves ProductId untouched. If ProductId still holds the last edited product, the add screen probably saves as an update to that product. I'll reset ProductId to 0 before clearing, on the assumption that 0 means "new". I need to confirm that against how btnAddProduct decides between insert and update.

clearTextBoxes has two smaller gaps. It resets the thumbnail image URL but not AlternateText, so the previous product's alt text survives, and I'll clear it. It also forces chkShowRecurMsg to false. Instead it should follow Settings["ShowRecurMsg"] and fall back to false when the setting is missing. Convert.ToBoolean will throw on a non-boolean stored value, which is worth knowing.

Tests should cover three cases. Loading a product whose stored role IDs include a deleted role should not throw and should select only the roles that still exist. Opening Add after Edit should produce a new product. A cleared form should reflect the ShowRecurMsg setting.